When several scheduled callbacks fall due in the same update, they do not reliably run in the order they were scheduled. Also, a callback cannot cancel another one that is due in that same tick. Same-tick callbacks should run in scheduling order, and a cancellation made by an earlier callback should stop the later one from running.

Right now Update collects every entry whose due time is at or before _time plus a small epsilon, then sorts them with List.Sort. That sort is unstable, so entries with equal due times can swap places. Update then takes all of them out of _entries before it runs any action. So when an action calls UnSchedule on a sibling that is due in the same tick, the sibling is probably no longer in _entries to be found and flagged. Its dropped flag stays false and it runs anyway.

I'll order the due entries with LINQ OrderBy, which is stable, and bring in System.Linq. Each entry will stay in _entries until just before its own action runs, and is removed then, and only if it is not dropped. I still need to check that UnSchedule itself takes dropped entries out of _entries, or they would linger. Entries added during an action are not in this tick's due list, so they wait for the next Update. Tests should pin two cases: entries with equal due times fire in the order they were scheduled, and an earlier action cancelling a later same-tick entry stops it from firing.